The work form type controller has misleading local and parameter names that look copied from other controllers. The list of root work form types is held in a variable called taskInstances. The recursive JSON builder takes a parameter called workFormTypeRoles, though it holds work form types, not roles. In the save action, a LoginResultDTO instance is itself named LoginResultDTO, and the caught exception is named ext1. These names make the code harder to read and review. I want them to say what they hold. The JSON output, the messages and the save behaviour must stay exactly as they are.

Right now getRootWorkFormTypes asks WorkFormTypeService.getRootWorkFormTypes for the root types and stores them in a variable named taskInstances. It passes them to childWorkFormTypes, whose parameter is named workFormTypeRoles. That method walks the list by index. It casts each item to WorkFormType, skips items whose DelFlag is set, builds a JSON fragment, and adds a comma when i is below Count - 1. In the save action, one early-return branch refuses to delete when WorkForms.Count is above zero. That branch builds a LoginResultDTO in a local also called LoginResultDTO, so the variable hides the type name. The success path and the catch path each use a local named LoginResultDTO1, and the exception is ext1. None of these names is wrong for the compiler, but they mislead the reader. taskInstances and "Roles" point to unrelated concepts, probably left over from copying other controllers.

My plan is a pure rename inside the method bodies and the one parameter name. The locals become workFormTypes, the DTO locals become result (and result1 in the nested branch), and the exception becomes ex. I keep two different DTO names, result1 for the early return and result for the rest. That choice is for readability and consistency with the sibling controllers I am touching. The success-path and catch-path locals live in separate blocks, so they can share the name result. I am not refactoring the repeated DTO setup into a helper, and I am not replacing the hand-built JSON strings. That would change how the code behaves and needs its own review. Here the goal is only clarity.

The parameter rename on childWorkFormTypes is public. Positional callers are unaffected. Anything that passes the argument by name would break, and that still needs a quick search. The sibling controllers for work forms, work flow types and work flow infos have the same copied names, so I'm renaming them the same way to keep the codebase consistent.

A test should pin down that the output is unchanged. getRootWorkFormTypes should return the same Rows JSON, with the DelFlag filter and comma placement as before. The save action should still return Success false with "尚有表单在使用该类型，不能删除" when forms use the type. It should return Success true with "成功" on save, and the exception message on failure.